Opening a project whose full path uses forward slashes does not work. When the project is picked in the file dialog, chosen from the recent-projects list, or reopened from the last session, the project folder comes out wrong, so the layer files and CadEmpty.DAM next to the .sdf are not found. The folder should be worked out correctly whichever separator the path uses, including mixed separators, and should still end with its separator so file names can be appended to it directly.

In FormBegin, ProjectPath is cut from the chosen .sdf path in four places: the open-file dialog, the recent-projects list via Paths(ListProj.SelectedIndex), g_lastMainFile on startup, and the second dialog handler. Each takes Substring(0, LastIndexOf("\") + 1). When the path has only forward slashes, LastIndexOf returns -1, the length becomes 0 and ProjectPath is empty. Later lookups then probably resolve against the working directory rather than the project folder. With mixed separators, the cut can land at an earlier backslash and give a parent folder.

I will search for either separator with LastIndexOfAny over "\/". This leaves the +1 arithmetic alone and keeps the trailing separator, which the comment says callers depend on. Path.GetDirectoryName looks tempting, but it drops the trailing separator, so every caller that appends "CadEmpty.DAM" or a layer name would need changing. A path with no separator at all still gives an empty string, as it does today. The trailing character may now be "/" and not "\", so the "Keeps the trailing backslash" comment needs rewording.

The same cut appears in the import routine in another file, in ProjClass (the project name and ProjectPath) and in MainForm's title, which takes the last folder segment. Those need the same treatment so all of them agree. The related file-name casing changes there (".DAM", MainDB.sdf) suggest that case-sensitive file systems matter too.

A test should pin down three cases. "D:\P\A\A.sdf" gives "D:\P\A\". A forward-slash path gives its folder with a trailing "/". A mixed path splits at the last separator of either kind.